When the second-factor prompt's authentication expires, an invalid certificate from the collective or an incompatible API version escapes the existing handling and surfaces as an unhandled failure. A bad certificate should trigger collective failover the way an I/O error does. An API version mismatch should be treated as a controller refusal and log the user out.

Right now the block around mfa.OnAuthenticationExpired() catches only two kinds of error. An IOException triggers OnCollectiveFailoverAsync, and if no other collective takes over it becomes an ErrorMessageException with the same message. A Shared.Http.Exceptions.HttpException is logged as a refused second factor and followed by mfa.OnLogout(). A Shared.Ssl.Exceptions.CertificateInvalidException or an ApiVersionIncompatibleException thrown from that call matches neither, so it propagates out of this logic.

I could add two more catch blocks, but each would copy the failover or logout body. Widening each existing catch to Exception with a when filter keeps one body per outcome and groups the certificate error with connectivity problems and the version mismatch with refusals. Since the filters still list exact types, nothing else newly matches, and order doesn't matter because the two sets don't overlap. Tests should pin down that a certificate error attempts failover and, if failover fails, raises ErrorMessageException. They should also check that a version mismatch logs the warning and calls OnLogout.